The sync engine's RootPathItem code, and the classes around it, spell out shared types with long qualified prefixes. Examples are SPIFileIOShared.SPIFindDataMember, SPIFileIOShared.SPIFileRequest2, SPIFileIOShared.SPIFtpProperties, SPIFileIOShared.SPISqlDatabase, and QuaroTo.SPIServerItem in other classes. Elsewhere the same types are written by their short names, sometimes inside one file. One spot even uses odd casing, SPIFIleIOShared.SPIFIndDataMember. This makes signatures noisy and the style uneven. Please write these types by their short names throughout. Behaviour, signatures apart from spelling, and results must stay exactly as they are.

In this partial RootPathItem file, several members name types with the full SPIFileIOShared prefix. NextFile returns SPIFileIOShared.SPIFindDataMember, and its local NextElement has the same type. DeleteFile takes an optional SPIFileIOShared.SPIFileRequest2. LoadFTPProfile builds a new SPIFileIOShared.SPIFtpProperties into FTPInfo. The database browse path casts the first enumerated object to SPIFileIOShared.SPISqlDatabase. The two archive-deletion sites each make a new SPIFileIOShared.SPIFileRequest2 before calling DeleteFile. None of these prefixes does any work for the reader. They only make the lines longer and stand apart from code that writes the short names.

The cause is uneven style, not a fault. ThinBackups already declares FoundFile As SPIFindDataMember without a qualifier, while a few lines away it writes SPIFIleIOShared.SPIFindDataMember. So the short name already resolves in at least that file. I want every file to spell these types one way. I also want the RootPathItem partials to match each other, since the other partial has the same pattern with QuaroTo.SPIServerItem and SPIFileIOShared.SPIEnums.

I will strip the prefix rather than add an alias such as Imports FIO = SPIFileIOShared. An alias would create yet a third spelling. The bare names are already what some of the code uses. Dropping the prefix depends on the namespace being imported, either project-wide or in each file. That is probably so, given the existing unqualified uses, but I still need to check the project-level imports and each touched file's Imports. A file-level Imports may be needed where the project-wide setting does not cover it.

The main risk is ambiguity. If another imported namespace also defines SPIFindDataMember, SPIFileRequest2, SPIFtpProperties, SPISqlDatabase, SPIEnums or SPIServerItem, the short name either fails to compile or binds to the wrong type. SPIEnums is the one that worries me most, since a generic name like that could plausibly exist in more than one library. MigratePro already uses SPIEnums.SIDTransform_Flags unqualified, which suggests it resolves to the same type. I should confirm that by checking the namespace it resolves to. The mixed casing SPIFIleIOShared goes away, which is harmless, as VB is case-insensitive. The SPIBase.EnterExitTraceLevels references stay qualified, and so do SyncSQLDBLib and SPIComServiceSetLib, because they are outside this cleanup.

The same edit has to reach everything that spells these types. That covers GetFindData and its SPIFindData setup (RequestType, SearchPath, Flags), and LockingController.ReleaseLockById returning SPIExceptionData. It also covers ThinBackups' list and enumeration helpers, MigratePro's share and group functions taking QuaroTo.SPIServerItem, and FinishRootPathInit plus the NetType defaulting in the other RootPathItem partial. A project-wide search for "SPIFileIOShared." and "QuaroTo." will find any I miss.

No runtime behaviour changes. The DeleteFile contract stays the same: True only when the request and its action path succeed, otherwise False with the error on the thread. The -2 and -3 error-number checks after archive deletes are untouched. A test therefore only needs to show that the build succeeds, and that the resolved types are the same as before. Comparing public and friend signatures of the compiled assembly before and after would pin that down. The existing tests should pass unchanged.